The preview back end can already answer the front end's health check and read image EXIF and audio durations. It cannot yet make thumbnails or convert files. The front end needs a small preview thumbnail from an image file, a video file or an image at a URL, all at one fixed width with the aspect ratio kept. It also needs to convert images, audio and video into whatever format the output file's extension names. A missing input should come back as an RPC error, not hang or succeed silently. The tests should cover all of this against real media.

Today the service answers Test, reads EXIF and reads audio duration through FFProbe. It has no real behaviour for the thumbnail RPCs (image, video, URL) or the conversion RPCs (image, audio, video). The test class already has a client against the hosted app, a work directory and a Make helper that renders a lavfi source to a file. Its one error test, EmptyPathGivesAnErrorStatus, only checks that an empty FileRequest makes the EXIF and duration calls throw RpcException. All six new calls are ffmpeg jobs of the same shape: read an input, write one output file. So I route them through FFMpegArguments. Thumbnails take the first frame scaled to a fixed width of 256 with height -1, so ffmpeg keeps the ratio. Conversions just hand the output path to ffmpeg and let its extension pick the container and codec. I could add an explicit format per RPC, but the extension already carries that intent, and one shared path keeps the three conversions identical.

For the tests, I want thumbnail assertions that do not depend on the frame's content, only on its geometry. I feed a 640x480 PNG and a 320x240 MP4. Both are 4:3, so both should come out at exactly 256x192. I check that with FFProbe on the output, which means the test file needs the FFMpegCore import. One shared AssertThumbnail helper covers both files and the URL case. A 4:3 ratio gives an even height here, so I don't have to worry about rounding in the pinned numbers.

The URL thumbnail needs a real HTTP source. I start an HttpListener on loopback and answer every request with the bytes of a rendered PNG. To get a free port, I bind a TcpListener to port 0, read its port and stop it. That leaves a small window where another process could take the port. It is acceptable for a test, and it avoids hard-coding a port. The serving loop runs in a background Task that never ends, and the listener is disposed at the end of the test. ffmpeg may open more than one connection, which is why the loop keeps accepting. The request needs the System.Net and System.Net.Sockets imports.

For conversions, I check the codec ffprobe reports rather than just that a file exists. A .jpg should be mjpeg, an .mp3 should be mp3, and a .webm video should be vp9. That last one pins the default encoder ffmpeg picks for webm, so if a build's default changes, the test will say so. The inputs stay tiny (at most 160x120 and one second) to keep the run short.

Last, the error test. The old name only fits empty paths. I am extending it to a nonexistent input file for ConvertVideo, so I rename it MissingInputGivesAnErrorStatus. It should pin that an ffmpeg failure surfaces to the client as RpcException. The gRPC pipeline probably does that mapping for an unhandled exception from ProcessAsynchronously; that still needs a check. The trailing Test call confirms the service stays up afterwards.